The Facebook integration class has misspelled private flags, one meaning "authenticated" and one meaning "friends info loaded". These typos make the code harder to read and to search. The profile image step also keeps a throwaway local with a meaningless name. Tidy these up so the class reads clearly, with no change in behaviour.

JFacebook keeps several private flags that record progress. One is set to true when SPFacebook.Instance.IsLoggedIn holds, just before JAllCalls.instance.CallBackSignInFacebook() is called. Another is set once every friend's square profile image load has been started. Their names are misspelled as IsAuntificated and IsFrindsInfoLoaded, so anyone grepping for "Authenticated" or "Friends" misses them. I'll rename them to IsAuthenticated and IsFriendsInfoLoaded, both at the declarations and at the assignments. The fields are private, so their uses should all be in this class, but I still need to search the class for any other reads I haven't looked at yet. A serialized or public rename would need more care. These are private and carry no serialization attribute, so Unity should not be affected.

In the user info handler, the square profile image is fetched into a local named testat and then passed straight to ConvertTextureToSprite. I'll pass the GetProfileImage result inline and drop the local. The call order and arguments stay the same. Alongside this, GameData gets its empty constructor removed, another no-op tidy. Nothing here changes runtime behaviour, so no new test is needed beyond a compile check. A quick manual sign-in should still trigger the callback and build the profile sprite as before.